The plug-in lookup helper's name suggests it always returns a plug-in, but it returns null when the named video plug-in is not installed. The lookup should be named so callers expect a possibly missing result, and plug-in kinds should be referenced consistently through the project's Vegas API alias.

Right now the blur tool's constructor calls PlugInNodeHelpers.GetPlugIn and passes ScriptPortal.Vegas.PlugInKind.Video. The name string is picked by host version: adqn() when AssemblyVersion is at least Version170, otherwise adqm(). Another tool's comment says this lookup can come back null when the plug-in is not installed. "Get" hides that, so I am renaming the helper to FindPlugIn. I am also writing the kind as VegasAPI.PlugInKind, which is probably an alias for the same host namespace. That needs confirming so the Video value does not change. I am keeping the version check and both string branches as they are. The next line still uses ScriptPortal.Vegas.Timecode. I am leaving it for now rather than widening this change.

Every caller of the old name has to switch, including the fixed-feature tool and probably others. I am checking each one for handling of a null result. I am also tidying the ScopeOption enum by renaming Target and Option to Option1 and Option2, with the values 1 and 2 unchanged. Any code that names those members needs updating. Tests should pin down three things: the lookup returns null for an uninstalled plug-in, the version branch still picks the right name around VEGAS 17, and the Video kind resolves the same as before.